The responsibility-declaration report (the one quoting article 1, comma 35, of law 247/2007) writes its long title twice: once for the per-page header and once for the first-page heading. A comment warns that both copies must be kept in step by hand. The check for Italian versus foreign residence relies on a bare number. Local names like `tid`, `eventEHD` and `Doctor1`–`Doctor4` say nothing about what they hold. The title should have a single source, the residence code should be named, and the code should read clearly. The printed PDF must stay exactly the same.

Today the report builds a `HeaderPdfPageEventHandler` from the full "Dichiarazione di responsabilità ex articolo 1, comma 35…" sentence. After `document.Open()` it passes the same literal again to `ScriviHeader`. A comment above the handler admits the duplication and asks future editors to change both copies together. That comment is a workaround for the missing shared value. If someone fixes a typo in one copy only, the running page header and the first-page heading disagree, and nothing flags it.

I want the title defined once and referenced from both places. I'll use a named constant on `ucICLAV`, `INTESTAZIONE_MODELLO_ICLAV`, since that is the model this report prints. I'll add it there or confirm it already holds exactly this text, character for character, including the accented "à" and the trailing period. Once both call sites read the constant, the warning comment has no purpose and goes.

The residence branch calls `CodResidenzaDichiarante.Equals(1)`. The comment explains that 1 means an Italian address and any other code means a foreign one, but the code itself doesn't say so. Another report builds the same "residente in …" text with the same `Equals(1)` test. I'll introduce `ucDatiResidenza.RESIDENZA_ITALIA` and use it in both places, so the meaning lives next to the residence data. One real trap: `Equals` on a value type returns false when the boxed argument has a different type. The constant therefore has to be the same type as `CodResidenzaDichiarante`. If the field is a `short` or `byte` and the constant is an `int`, every Italian resident would silently fall into the foreign branch. I need to check the field's declared type before picking the constant's type.

The renames carry no behaviour:
- `tid` becomes `tipoFornitore`.
- `eventEHD` becomes `eventHeader`.
- The four `Doctor` strings become `StrSottoscritto`, `StrNato`, `StrPensionato` and `StrDesinenza`, matching the `Str` prefix already used by `StrDenominazione` and `StrParagrafo`.

`StrDesinenza` is the ending appended to "interessat". Naming it says why it's "o" or "a", and the sibling reports are moving to `desinenza` too. The gender rule itself stays as it is: only "F" selects feminine wording, anything else stays masculine.

Every use of the renamed locals has to follow:
- the `IsCaf` check
- the opening certificate paragraph
- the personal-data sentence
- the `ScriviFooter` call near the end, which deliberately reuses `GetTipoFornitore` plus `StrDenominazione` so signer and certifier match

Missing one reference simply won't compile, so the risk there is low. The risk that matters is the constant values, not the names.

A test should render the document and compare its text with the current output. It should pin down:
- The header on every page and the first-page heading both carry the identical title.
- A declarant with residence code 1 gets "residente in Comune (Provincia), CAP …".
- Any other code gets the foreign city, state abbreviation and foreign postal code.
- "F" produces "La sottoscritta", "nata" and "interessata".
- An empty or other `Sesso` produces the masculine forms.

The residence case is the one most likely to break unnoticed, because of the `Equals` type issue.